The command contract classes in Morph.CSContracts.Commands keep their property values in private fields with meaningless three-letter names such as fdw and fdx. This makes the code hard to read and review. The fields should have names that match the properties they back, and behaviour should stay exactly the same.

This class exposes FileListColumnName, a plain string that starts empty, and RemoteFolderPath, a TypifiedText of type Text. They are backed by fields named fdw and fdx, and those names say nothing about what the fields hold. I'll rename them to _fileListColumnName and _remoteFolderPath so each field matches its property. That is the same underscore-camelCase pattern I'm applying to the sibling command classes and to DataCatalogItem. I'm keeping the explicit backing fields instead of switching to auto-properties. The other classes put doc comments about initial values right on their fields, and keeping one pattern everywhere keeps this a pure rename.

The fields are private, so nothing outside the class can depend on their names. The initializers stay the same, so a new step still starts with an empty column name and a Text-typed remote path. I still need to check the rest of this class, for example CollectParameterNames and any load or save code, for direct uses of the old names. If serialization or reflection reads fields by name, that also needs a look. A round-trip test should confirm that loading and saving a project gives identical values.